The DAO classes' "maximum id" helpers wrap the scalar query call in an extra pair of parentheses before casting to int. The extra parentheses add noise and make these one-liners read inconsistently. They should be cleaned up without changing what the methods return.

Right now maximoIdEvento returns (int)(AccesoDatos.Escalar(...)), with the query being SELECT COALESCE(MAX(id_evento), 0) FROM alarmas_mto. In C#, invoking a method binds tighter than a cast, so the inner parentheses do nothing. The cast applies to the object that Escalar returns either way. Dropping them gives the same compiled meaning. The same pattern appears in maximoIdBandera, ObtenerMaximoIdAnexo and ObtenerMaximoMasterTitulos, so I tidy all four together and leave the convention consistent across the DAOs. I leave the SQL text, the method names and the cast itself as they are.

Because this is a no-op refactor, no behavior should move. Any existing test of these helpers should still pass: 0 for an empty table, otherwise the current maximum. One thing I notice but don't touch is the unboxing cast to int. It depends on what type the provider hands back for COALESCE(MAX(...), 0). That cast probably deserves its own look and a test against the real provider.